When a reward with several dropped items plays its shrink-out animation, the final step should run exactly once per reward display. Today every item's scale tween can trigger it. That risks repeated teardown or double-processing if more than one tween gets to finish.

Right now every item in the loop over dropProps gets a TweenScale whose eventReceiver is this gameObject and whose callWhenFinished is "RewardFinal". The comment assumes the first call tears down every slot, so the other tweens die before they finish. That holds only if teardown really removes them in time. If destruction is deferred, or a tween finishes before the teardown lands, RewardFinal can fire more than once. I want exactly one tween to carry the callback.

The delay is 0.5f + (dropProps.Count - i) * 0.8f, so the item at i == dropProps.Count - 1 has the shortest delay and finishes first. Putting the callback on that item alone keeps the teardown timing the same as before. Other tweens still play but call nothing. With one item, that item keeps the callback. With an empty list there is still no callback, as before. A test should check that RewardFinal fires once, at the same time as before, for several drops.